When the folders the program relies on are missing, work that writes into them fails, and the error does not say which folder was wanted. The program should create a missing folder, parents included, on demand. When it cannot, the message should name the folder and give its path.

This file has no shared routine for preparing the program's folders. Each place that writes into a folder probably assumes the folder exists, and a failure surfaces as a bare framework message with no hint of which folder was meant. I want one static helper that takes the path, a window owner and a human-readable name for the folder. If Directory.Exists says the folder is there, it returns at once. Otherwise it calls Directory.CreateDirectory, which also builds any missing parents. Any exception is rethrown as an IOException whose message starts with the name and the path and ends with the original message. The original exception stays as the inner exception, so callers that already catch IOException keep working and nothing about the cause is lost. The owner is not used in the body for now, so showing the message stays with the caller.

The call sites that write files still need a look, so that each one calls this first with a sensible name. Tests should pin down three cases. A missing nested path gets created. An existing folder is left alone. A path that cannot be created, for example one that runs through an existing file, raises an IOException whose message contains both the name and the path, with the inner exception kept.